The data classes in the ProjDoc namespace (estimate totals, overhead and profit, sales tax, sublimits and others) describe their schema with enum member names that no longer line up with the naming the schema-description layer expects for data types and usage. They also still import the Financial and PreferencesDoc namespaces, tying the project to those namespaces. The attributes should describe each property's data type and usage in the expected form, and the files should reference only namespaces they actually need. The project must build, and the generated schema must stay equivalent for every property.

Every property on these ProjDoc classes carries a SchemaMethod attribute that the schema generator reads. Today the money and rate properties, such as Subtotal, LineItemTotal, RCV, ACV, DirectReplacement, DirectReplacementOwed, PriorPayments, InsuranceToValue, Deductible, AmountOverLimits and SalvageRetention, declare TypeOfData.Currency and SchemaUsage.Optional. The description properties in the sibling classes declare TypeOfData.String. Each money or rate attribute also states MaxInclusive, FractionDigits and, in some cases, AllowNeg, together with Documentation and RequiresReview = true.

The naming the schema layer is meant to use for these enums appears to be lowercase, in the style of XSD: type_double, type_string and optional. I probably need to keep all SchemaMethod declarations consistent with that form, so the old PascalCase members should not remain. Before I edit anything, I need to confirm in the enum definitions that type_double, type_string and optional exist, and that Currency, String and Optional are gone. If those old members still exist, the risk is silent inconsistency rather than a build error.

The biggest question is mapping Currency to type_double. Currency suggests a special numeric kind, but nothing in these attributes relies on it beyond what other arguments already state. The two-decimal precision comes from FractionDigits = 2, and the range comes from MaxInclusive. So I map Currency to type_double, which is also what the getters return through ReadDouble. Rate properties with FractionDigits = 1 or 3 also used Currency, which shows that Currency never meant "two decimals" by itself. I considered adding a currency-specific member with the new naming, but that would change the schema layer for no gain, so I keep this a rename. String maps to type_string in the same way, and Optional maps to optional.

I must leave the facets exactly as they are. The limits differ per property: 9.9999999999E8 for the totals, 9.999999999E7 for the deprecated Base, 9.99999999E6 for the sublimit limits, and 999.9 or 999.999 for rates. AllowNeg appears only where it already does. For example, Subtotal, LineItemTotal, RCV, ACV and SalvageRetention allow negatives, but DirectReplacement, PriorPayments and Deductible do not. The long Documentation strings also stay as they are, including the escaped "&amp;" in DirectReplacement and the quoted "O and P on Tax" in Subtotal. The Base properties keep their "do not remove until version 30.0" note.

The using directives for Ixrerio.Data.Financial and Ixrerio.Data.PreferencesDoc come out of each of these files. I expect nothing in these files still needs them, but the build will confirm that. The same two edits, the renamed enum members and the dropped usings, are needed across every ProjDoc class that declares schema attributes, not just this totals class. I also need to search the rest of the solution for remaining uses of TypeOfData.Currency, TypeOfData.String and SchemaUsage.Optional.

For testing, the most useful check compares the generated schema before and after for these classes. Every attribute should keep its name, optional use, maximum, fraction digits and allowance of negatives. The only change allowed is how the type is labelled. A focused test on one class could reflect over the SchemaMethod attributes of properties like Subtotal and Deductible. It would assert TypeOfData.type_double, SchemaUsage.optional, FractionDigits 2 and MaxInclusive 9.9999999999E8, with AllowNeg true for Subtotal and false for Deductible. It would also assert type_string with MaxLength 73 for the sales tax description. That guards against a facet being lost along the way.